In the source-location wizard, T-SQL projects are labelled as Sybase when the Express edition language is chosen and in the T-SQL branch. They should be labelled SQL Server so the SQL setup page and later processing see the right language.

Right now the wizard picks the starting page from ExpressEditionLanguage. When that value is VELanguage.Sybase, it sets CurrentSourceLocationLanguage to Sybase and opens SqlSetupPage. The T-SQL fallback branch also assigns Sybase before it selects SqlSetupPage. Other code is already moving VELanguage to clearer names, such as Unknown in place of VELNG_AUTO, so T-SQL should be keyed on VELanguage.SqlServer. I will switch both the comparison and the two assignments to SqlServer and leave the page selection as it is.

I still need to check every other place that compares against or persists VELanguage.Sybase, because project files saved with the old value may need mapping. The Oracle and PB branches stay as they are. A test should confirm that an Express edition set to SqlServer lands on SqlSetupPage with CurrentSourceLocationLanguage equal to SqlServer, and that the T-SQL branch assigns SqlServer too.